When a grid export to PDF or Excel fails, the user only sees "Dosya Kaydetmesi İptal Edildi." This wrongly suggests they cancelled, and it hides the real cause, such as a locked file or a bad path. The error box should show the actual failure reason instead.

Right now the PDF and Excel export handlers wrap gridControlListe.ExportToPdf and ExportToXlsx in a bare catch. Whatever the exception is, they call Kutuphanem.messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi.". The save dialog has already returned a file name by then, so this message is misleading. The failure came from the export itself, such as the file being open in another program, an access problem or an invalid path, not from a cancellation. I want to catch Exception into a named variable and pass its Message as the body. I keep the "Hata Oluştu!" caption so the dialog looks the same.

The same bare-catch-with-fixed-text pattern appears in many other export handlers across the modules, so I'll apply the identical change there too. That keeps every export reporting failures the same way. A manual check is the practical test here. Export while the target file is open in Excel, and the box should show the system's sharing or lock message instead of the cancellation text.